When a bill payment is reversed, refunds of member-card balance and vouchers are chosen by matching the payment type against hard-coded literal codes. These literals can drift from the codes the payment system uses. Refund decisions should follow the shared payment-type definitions so that balances and vouchers are reliably restored.

In the reversal loop, each payment row `m` is checked by comparing `m.v_zhifu_type` with the literals "hyzf" and "zkzf". A "hyzf" row that has a member number triggers `MemberDeductionSub` to return the balance. A "zkzf" row that has a card number looks up the discount coupon through `MemberProfileManager`. The same codes probably exist as named constants in `ElmeVia.Modules.EnumDefinition.PaymentWay`. I want to compare against `StrPaymentType_MembershipCard` and `StrPaymentType_Vouchers` so this code cannot disagree with the place that writes the codes. I still need to confirm that those constants hold the same strings as before, or the match would silently stop working.

The null and empty checks on member number and card number stay exactly as they are. Nearby code already uses the enum definitions and is moving toward `f_should_income_money`, so I will check for other literal comparisons of payment types. A test should reverse one bill paid by member card and another paid by voucher. It should confirm that each refund path runs, and that neither runs for a cash row.